The CORBA Any type can store an unsigned short but cannot give one back. Every other primitive around it, such as short, long and ulong, has a matching extract call, so ushort values currently cannot be read out of an Any. Callers need a symmetric way to retrieve them.

In this Any class each primitive has a one-line pair. insert_X writes through an OutputStream obtained from insert(TCKind.tk_X), and extract_X reads from extract(TCKind._tk_X). insert_ushort exists and writes with write_ushort, but there is no counterpart directly after it. A value inserted as ushort therefore has no typed way back out. Reusing extract_short would not work if extract checks the stored kind against _tk_short. How extract compares kinds still needs a look.

I will add extract_ushort, following the same pattern: call extract(TCKind._tk_ushort), then read_ushort. It returns short, matching the short parameter of insert_ushort and the existing Java-style mapping, rather than switching to ushort. A test should insert a ushort and get the same bits back, including a value with the high bit set, which comes back negative. It should also confirm that calling extract_ushort on an Any holding a plain short is rejected the same way a kind mismatch is for the other extractors.